Calling SetData on the student source pie chart more than once stacks up event handlers. The chart then refreshes several times per stake change, and the tip callbacks fire repeatedly. Each handler should be registered exactly once per call. A source that is replaced or destroyed should stop driving the chart.

Right now SetData subscribes RefreshChart to studentSource.onStakeChange and hooks GetTipsData and DestoryTipsData onto agent.GetTips and agent.DestoryTips. It never unsubscribes any of them. The existing comment already admits the problem: every extra SetData call adds one more handler. The previous source also keeps a reference back to this component, so it keeps refreshing a chart it no longer owns. I could add a "subscribed" flag. But that would leave the handler attached to the old source when a different source is passed in.

Instead I'll detach RefreshChart from the previous source before I assign the new one. The null check covers the first call. For the agent events I use the remove-then-add idiom, since C# delegate removal is a no-op when nothing is attached. An OnDestroy handler also detaches from the current source, so it won't call into a destroyed object. The agent subscriptions are probably tied to the agent's own lifetime, but that still needs a look. A test should call SetData twice, once with the same source and once with different ones, and check that each stake change triggers exactly one refresh and that only the current source triggers it.